A help index that is saved and then loaded again comes back empty, so keyword searches find no topics. Loading should read back exactly the index that saving writes, so a round trip keeps every topic's title, description, URI and keywords.

Right now Load selects "helpindex/helptopic" and reads the child elements "title", "description", "uri" and "keywords", all lowercase. XML element names and XPath are case-sensitive. Save probably writes PascalCase names like HelpIndex, HelpTopic and Title, so SelectNodes returns nothing and Topics stays empty. If a topic element were matched but a child name were wrong, node.Item would return Nothing and reading InnerText would throw. I will change Load to use the PascalCase names. I could instead lowercase what Save writes, but Load is the simpler side to change, and any index files that Save has already written stay readable. I still need to check Save's exact element names, and whether any hand-written lowercase index files ship with the project, because those would no longer load.

A test should save a few topics to a temp file, load them into a fresh HelpIndex, and check the topic count. It should then check that FindTopic and FindTopics still match keywords regardless of case, return the right Uri, and return nothing for an unknown keyword.